The static setup for SetupChoices builds its image from a bare "/Ixnemex.Best.SE_i1;component/..." path passed as an absolute URI. That path is not a well-formed absolute URI, so the choice's picture never appears. The SE-i1 image should load when the resource exists. If it is missing, the choice should still be listed without a picture rather than failing.

Right now the static constructor of SetupChoices builds a BitmapImage from the string "/Ixnemex.Best.SE_i1;component/Images/SE-i1.png" with UriKind.Absolute. A path that starts with a slash is not a valid absolute URI. The Uri constructor probably throws UriFormatException every time, the catch swallows it, and image stays null, so the picture is silently never shown. The fix is to use the full pack form, "pack://application:,,,/Ixnemex.Best.SE_i1;component/Images/SE-i1.png". I am keeping UriKind.Absolute rather than switching to a relative URI, because a relative one resolves against whatever base it gets and is less predictable.

Once the URI parses, the risk moves. If the assembly or the resource is missing, WPF's pack resolution can throw System.IO.IOException while the BitmapImage is being built. That exception would escape a static constructor and break the type. So I am also catching IOException with the same "leave it null" handling, and updating the comment to cover a missing image. A test should check that image is non-null when the resource is embedded and that the type still initializes when it is not.